When the item sell list is refreshed while the previous list's extra rows are still being added over several frames, the old coroutine keeps adding rows for the old data on top of the new list. This leaves stale or duplicate entries. A refresh should stop any pending rows from an earlier list from appearing.

Today the refresh path clears equipsModule.sellEquipList and calls ClearSellEquipListItem. The comment says the selection is cleared together with the rows, so the totals never count entries whose rows are gone. But AddSellEquipList is a coroutine. After a 0.1 s wait it instantiates each row from index 4 onward, and per its comment each further row waits another 0.1 s. If a refresh happens mid-way, the old coroutine is still alive. It keeps calling NGUITools.AddChild into panel_SellList with entries from the stale equipList. Those rows land after the clear and mix into the new list.

I'd rather not track and stop individual coroutines. Instead I'll keep an integer generation counter on the UI and bump it whenever the list is cleared. Each coroutine captures the value at start and checks it right before creating a row. On a mismatch it does a yield break. The check sits at the point of instantiation, after the waits, so a refresh during any delay is caught. A test should refresh while rows are pending and confirm no rows from the old list appear afterward.